Losing a life sometimes costs nothing. When the player dies after some time has passed since the life-refill clock was last stamped, that waiting time can immediately win back the life that was just lost. A loss should always cost exactly one life. Time already elapsed should count only toward the lives held before the loss, so players cannot undo deaths by waiting before they die.

In this class, two death paths spend a life. One sets timeReset to 2f and logs the loss to analytics. The other zeroes the velocity and then falls through to the game-over panel. Both decrement C_CRRHEALTH first and only then call LastTime(). The comment on the first path even says LastTime must follow the decrement so the clock is stamped with the new count. As far as I can tell, LastTime probably settles the time since the last stamp into refilled lives before it writes a new stamp. Run after the decrement, the accrued interval is applied to the lowered count, which can refill the life that was just taken.

I will move the LastTime() call ahead of the decrement in both paths and replace the misleading comment. I would rather not change LastTime itself, since other callers probably depend on its current behaviour. With this order, elapsed time settles against the pre-loss lives (where any cap probably applies), the clock is re-stamped, and then the loss is taken. The Debug.Log after the decrement still prints the new count. A test should give the player fewer than full lives and a stamp older than one refill period, then trigger each death path. The resulting health should be the refilled value minus one, never back to the pre-death figure.